The wizard's folder-browse test only checks the case where the install path box already holds a folder. Nobody verifies what the browse button does when the box is empty, or that cancelling the dialog leaves the box alone. The default start location (a folder named after the program at the filesystem root) and a harmless cancel should both be covered by the test so they cannot regress unnoticed.

Right now `Browse_OpensAtBoxPathAndTakesChosenFolder` fills `txtInstallPath` with the temp path and clears `lblFreeSpace`. It then reads the private `folderBrowserDialog1` off `Form1` through reflection and hooks `w.Dialog` to drive the dialog when it opens. That covers only the happy path with a prefilled box. I want the same test to cover the empty-box case first. Clicking `button1` with an empty box should open the dialog at `Path.Combine("/", Wizard.Config.programAdi)`, and pressing Cancel should leave the box at "". I'll check that the button handler really falls back that way. If it does, the work is only in the test, and the name becomes `Browse_OpensAtBoxPathOrDefaultAndTakesChosenFolder`.

The reflection lookup of the dialog has to move to the top so both phases share it. For the first phase the hook clears `w.Dialog` itself, so it cannot fire again during the second phase. It records `dialog.SelectedPath` into `shown` and then finds the button whose text is "Cancel" and clicks it, rather than picking a folder. The test should pin two things: the start path equals the root-plus-program-name default, and the text box stays empty after cancel. After that the existing prefilled-path phase runs unchanged, reusing `shown`.